The branch that changes the password on a camera when CameraStatus is 1 is hard to read. Its locals carry an unexplained "1" suffix, and it keeps a boolean around only to test it once. I'd like this code tidied so it reads plainly, while behaving exactly as it does today: same login, same "Incorrect password" message, same password-change call and the same follow-up on success.

In this branch the code logs in with the old password through player.HW_NET_LoginEx on port 5198, using a _kx_tLogin named logininfo1. It keeps the return in result1. If that value is negative, it sets txt_PassWordTip to "Incorrect password" and returns. Otherwise it builds a _kx_tUser from logininfo1.logName, the old password and the new password. It calls HW_NET_CHANGE_PWD with player.LoginHandle, stores the outcome in flag and branches on flag. The "1" suffixes add nothing in this scope and make a reader look for variables without the suffix. I'll rename them to logininfo and result. The flag is read exactly once, so I'll put the call straight into the if condition rather than give it a better name.

This is a rename and an inline, so the order of calls and every value passed must stay the same. The one risk is a name clash. C# rejects a local that reuses a name from an enclosing scope, so I still need to check that nothing named logininfo or result is declared higher up in the method. A sibling branch declaring the same names is fine. The project compiling is the main check. A manual test should show that a wrong old password still gives the tip and stops. A correct one should still set PlayerHelper.IpAddress and port 5198.